When a slash hits the GunTurtle's shell at a shallow angle, it stops at the shell. It should grind along the shell while keeping its move, and go on to strike the next part behind it, Scale B. The shell should still pass its damage to the core. That way glancing blows play out along the surface the way players expect.

At present the GunTurtle test shoots straight at 0,0. It only checks that the core's health drops below max and that the shell is tagged "BeastRedirect". Nothing covers a hit that strikes the shell at an angle. I want a shallow hit against the shell to grind along it and keep its move, not end there, so it can reach the next part. From the other test updates, projectiles probably now carry on past what they hit, for example the orb passing a scale, which is why damage totals elsewhere change.

I'll widen this test rather than add a new one. Firing at 110, -300 gives a glancing slash. The core-damage and redirect-tag assertions still hold. I'll then pin down the avatar projectile's movePath.impacts in order. The first impact is a grind whose first hit entity is "Shell". The second is a normal hit on "Scale B". Checking both the order and the isGrind flag catches the case where the grind wrongly ends the move, and also the case where the shell counts as an ordinary hit.